Several tests simulate a restart of the game by booting again with the same data folder and walking to the Main scene, each repeating the same two steps. Test writers want one call that does this, so restart checks stay short and consistent.

Today the restart sequence is written out at each site: GameRun.Boot(dataPath: Engine.dataPath) followed by GameRun.StartToMain(). This appears in the expedition and school battle tests and twice in the main menu test. That test first copies Engine.dataPath into a local variable just to pass it back. Inside GameRun, the helper that sets up the server account and restarts calls Boot(dataPath: data) with its own local. That local probably holds the same folder, but I still need to confirm it before swapping in Engine.dataPath. Copy-pasting two lines is minor, but it hides the intent, which is "the same player starts the game again".

I'll add a small public static method on GameRun that boots from Engine.dataPath and runs StartToMain. I'll keep it next to StartToMain and leave waiting and assertions to the callers, because each caller waits for a different screen. Callers keep their own Until checks, such as the main menu, the title dialog, or the main info panel. The main menu test's local data variable then goes away. The existing tests that compare state before and after a restart already pin the behaviour down. While nearby, I'll drop the reply alias in the friend battle test in favour of calling b.Send directly.